The default resample kernel and the Linear kernel each carry their own copy of the same tent weights. The default also exposes a writable Radius that its fixed-width weights ignore and that a clone drops. Both kernels should report a fixed radius of 1 and share one weight definition, keeping their names and GUIDs.

Today MLResampleKernel keeps a protected radius field, starting at 1, behind a virtual Radius with a working setter. MLResampleKernelLinear overrides Radius to return a constant 1 and ignore sets. It also overrides Kernel with the tent function: 1 - |x| when |x| < 1, otherwise 0. The base weights are probably that same tent, which is what makes the override redundant. A writable base radius is misleading, since a fixed support does not follow it. The clone path builds a fresh instance through Activator.CreateInstance, so any value set on it is lost on clone anyway.

I'll make the base Radius a constant 1 with a setter that does nothing, drop the field, and strip Linear down to its Name and GUID. That way it is the base kernel under its own identity. Before dropping radius, I need to check whether any other kernel or caller reads or writes that field. A test should pin down four things: Linear and Default return identical weights across and beyond |x| = 1, both report Radius 1 even after a set, and each keeps its distinct Name and GUID.